When an add or update on a resource group fails in our custom event handler, the user gets the translated error in the status bar, but the operation is not blocked and continues. A failed check should stop the add or update, not just report it.

Today the handler wraps the add and update checks in an inner try/catch. When something throws, the catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError prefix and the exception message to the status bar as an error. The bubble flag is never touched, so SAP Business One goes on and processes the event as if nothing happened. The user sees a red message while the record is added or updated anyway. The outer catch around it is left as it is.

The fix is to call base.SetBubbleEvent(false) right after the status bar message in both inner catch blocks. The message stays as it is and the flag stops the event. Throwing the error up instead would only land in the outer catch, so it is not an option. The other resource-group handlers get the same line, so the behaviour stays consistent. A test should force the check to throw on add and on update, then assert that bubbling is false and the error text still appears. The success path should leave the flag unchanged.